The UI test helper can hang the whole test run forever on machines without a sound device, because Mono's beep never returns. A stuck UI thread then blocks every later call. Tests should fail with a clear error instead of hanging, and beeps should not stall headless runs.

Today the static constructor of Ui moves the current directory to the base directory and then starts a UI thread hosting a form. Do and Get call host.Invoke, which blocks with no limit. When something on the UI thread beeps on a box without audio, Mono probably keeps spinning on the sound device, so Invoke never returns and the runner just sits there. I see two fixes and want both. First, before the UI thread starts, I write a small ALSA config that makes the default pcm the null device, save it in the temp directory, and point ALSA_CONFIG_PATH at it. Second, I guard each call. Get uses BeginInvoke, waits up to 60000 ms on the wait handle, and throws a TimeoutException if nothing comes back. Do goes through Get, so both share one path. EndInvoke still passes on any exception the action threw.

Post stays fire-and-forget. A test should check two things: Get returns a value, and an action that never ends makes the call throw a timeout rather than hang.